When an admin clicks Finish in the configuration wizard and saving fails, the window still closes and the entered settings are silently lost. A failed save should keep the wizard open with the entries intact and show an error, so the admin can try again.

In the "finish" case the handler calls ProcessSave(), ignores its return value, clears Session[c_AdminData], and calls HtmlBlock.CloseHtmlWindow(). A failed write therefore throws away the session data and closes the window, and the admin gets no sign that anything went wrong. ProcessSave already reports success as a boolean, so I only need to branch on it. I don't need an exception path or a retry loop here.

On success nothing changes: clear the session and close. On failure I leave the session data in place, set m_PageAction to "Error", call PageNavigate() to re-render the current page, and set m_PageError to a new ERR_SAVE message next to the other ERR_ strings. I set m_PageError after PageNavigate, probably because navigation resets or overwrites the error field. That ordering still needs a look. A test should force ProcessSave to fail and check three things: the session entry survives, the window stays open, and ERR_SAVE is shown.